The signal editor has three problems. Cancelling a drag (creating a signal, resizing a pair, or changing a swap size) clears the interaction state, but the half-done edit stays in the signal list instead of being undone. Changing the swap size more than once during one interaction can fail to update the signal, because the intermediate signal is not found. And signals that follow an address gap are placed differently depending on whether earlier rows are visible, so the layout shifts while scrolling. Cancel should fully undo the edit, and vertical positions should be stable.

Right now Cancel only reads the mouse position, calls Reset, invalidates and refreshes the cursor. Any preview the editor has already written into the signal list stays there. During signal creation, allSignals already contains the tentative signal. During a resize, the pair has already been moved. During a swap-size change, the original signal has already been replaced by a UserDefinedSignal built with the new swapped byte count. So cancelling commits whatever preview was on screen. I need to undo each mode explicitly. For creation I rebuild allSignals from createSignal.AllSignals, which is probably the snapshot taken when creation began, and then clear createSignal. For a resize I call CompleteResize(startDrag), which sends the boundary back to where the drag started and reuses the existing resize logic instead of copying it. For a swap change I take the original signal from originalSignalToChangeSwapSize.Context and put it back.

Restoring the swap change shows a second bug. The swap handler calls AllSignals.Replace(changedSignal, newSignal). After the first preview step, the list no longer holds the object passed in as changedSignal, so later steps and the restore would target a reference that is gone. The stable key is the bit offset and IO type. Both the handler and Cancel should therefore look up the current occupant with GetSignalAtBitPosition(TotalBitOffset, IOType) and replace that. I should check that GetSignalAtBitPosition returns exactly one match for a given offset and IO type, so it never picks a neighbour.

The layout bug is in the paint loop. The extra row for an address gap (top += bitSize) is added only inside the IsPrintable branch. When a signal after a gap is scrolled out of view, its gap row is skipped, and every later signal moves up by one row. I will compute `connected` before the visibility check and always advance top. The separator mark is still painted only for printable signals, now at top - bitSize because top has already moved. IsPrintable then sees the shifted top, which is the position the signal is actually drawn at. Hit-testing that mirrors this layout probably needs a look to confirm it already counts gap rows the same way.

Tests should cover cancel in each mode and check that the signal list matches its state before the drag. A test should apply two swap changes in a row and then cancel, and check that the original signal comes back. Another should draw with a gap above the visible area and check that row positions match drawing without scrolling.